The channel-clash checks in the expansion configuration handlers store each converted entry of HW_IntrptChanelInfo in a single-use local byte, then compare it. This temporary adds noise to otherwise identical loops. Tidy these checks so they read directly, with no change in behaviour.

In this file two loops walk innerList, taken from HW_IntrptChanelInfo[modeInfoIndex]. Each loop converts every entry with Convert.ToByte into a local named data and then compares data against a fixed mode code, 4 in one handler and 3 in the other. The local is never used after that comparison. I plan to compare the converted value in place. The conversion, the constant and the IsFormOpen branch all stay exactly as they are, so any entry that Convert.ToByte rejects still throws as before.

The sibling handlers follow the same pattern, with temporaries called r5, newval, value1, val and value, and one handler also keeps a single-use bool named blRetVal for the result of IsAnyValueRemaintoSet. I will clean those up at the same time so all the files keep one style. I am keeping the loops and Convert.ToByte rather than switching to a Contains lookup, because ArrayList.Contains compares boxed objects, and that could stop matching entries that only equal the code after conversion. Any existing test that puts a clashing code into HW_IntrptChanelInfo should still produce the same clash result, both while the form is open and while it is loading.